The Prosheet drawing-cut user control is hard to read. Its Draw handler names its message parameter `x`, and it spells out long namespace-qualified type names inline, such as `Drawing.Prosheet.DrawingService` and `UnitsNet.Length`, with odd spacing in one generic argument. Neighbouring Prosheet and Durability views have the same noise. I want this file to read cleanly, with descriptive names and short type names, and to behave exactly as it does today.

Today `Draw` takes a `DrawProsheetDrawingCutMessage` called `x`. It builds a new drawing service from `x.Scenario`, the four Z head and anchor bottom values for ULS and SLS, `double.NaN`, `x.UnitSystem` and `DrawingCutCanvas`, and then calls `DrawFullDrawingCut`. The two mouse-position readouts both fetch the Z conversion from `_conversionProvider` and cast it to `ConversionItem<UnitsNet.Length>`, and one of them declares the variable as `ConversionItem<UnitsNet.Length >` with a stray space. They then format the Y and X positions. X uses the Z length conversion on purpose, so both readouts show the same unit. None of this logic needs to change. Only the names and how the types are written do.

I am renaming the parameter to `message` and shortening the types to `DrawingService` and `ConversionItem<Length>`. For the short names to resolve, the file probably needs `using` directives for the Prosheet drawing namespace and for UnitsNet, and I need to add them if they are missing. I also need to check that neither short name is ambiguous in this file. Another `DrawingService` type or a `Length` type from a WPF or System namespace could bind the wrong type without warning, or fail to compile. If that happens, an alias is better than returning to the full qualification.

The related views get the same treatment. `ProsheetResultGraph` renames its `msg` locals to `messenger` and swaps the `global::System...` prefixes for `using System` and `System.ComponentModel`. The durability print window shortens `IPrintWallHandlerViewModel`. This is a pure refactor, so the project should build without new warnings. The Z and X readouts and the drawn cut should stay identical for the same message and unit system.